Every table editor tab (the 2D grid, the single-row tabs, the steering tab and the pressure tab) swaps a fresh colour-box cell into its grid by assigning straight through the grid's column/row indexer. These assignments are scattered across the grid rebuild and every commit path: Return, the E key and the Update button. The grid therefore never learns, in one place, that a cell has been replaced. All cell replacements should go through one route the grid owns. Nothing the user sees may change: the same cell updates, centre-line shading stays, and cursor movement is unchanged.

Today each tab builds a new DataGridViewQuadColorBoxCell and writes it in with grid[column, row] = .... In this file that happens in the rebuild loop, which fills every cell from data[GUI.EditIndex].Values[y, x]. It also happens in the Return handlers, the E key case and the non-threshold branch of the button handler, each of which first copies shockPanel.EditPanel into CurrentData. The other tabs follow the same pattern with row 0, and the pressure tab uses 9 - index because its steps run bottom to top.

The trouble is that the indexer setter is an ordinary DataGridView member, and a grid subclass cannot hook into it cleanly. It isn't virtual, and hiding it with a new member only works when the caller holds the derived type. I would like any bookkeeping tied to swapping a cell to live in the grid type itself. That probably means something like invalidation or taking care of the old cell. For that, callers must go through a method the grid defines. So I'm giving the grid a SetCell(column, row, cell) method and routing every replacement through it. I'm not trying to make assignment through the indexer do something clever.

Argument order is the main thing I can't get wrong. The indexer takes the column first and the row second, and SetCell has to keep that order so each call converts one-to-one. In this file the rebuild writes grid[y, x] from Values[y, x], and the edit paths use SelectedX as the column and SelectedY as the row. If I swap the parameters in SetCell, off-diagonal edits would land transposed. On a square grid nothing would throw, so it could easily go unnoticed. The pressure tab's 9 - Selected row mapping and the single-row tabs' fixed row 0 must pass through unchanged.

I'm leaving styling at the call sites. The existing comments say a replacement cell starts with default styling, which is why cells on row 5 or column 5 get LightGray set again right after the swap. The pressure tab likewise reapplies its grey background to every cell. Those follow-up lines still read the cell back through the indexer, and that keeps working because the getter is untouched. Moving the shading into SetCell would tie a general grid method to one tab's zero-g centre lines, so I'm not doing that here. The cursor moves, including the modulo wrap back to the first slot and calculateNextCellIndex, also stay exactly as they are.

Every grid these tabs hold has to be of the type that provides SetCell. I still need to check how each tab declares its grid field, because if one is typed as a plain DataGridView the call won't compile. The other tabs' updateGrid loops and commit handlers need the same conversion, so no direct indexer assignment of a new cell is left anywhere. A search for "] = new DataGridViewQuadColorBoxCell" afterwards should find nothing.

A test should pin down three things. First, after a rebuild, each cell at (column, row) reflects the value at the matching data position, including a non-symmetric position that would catch a transpose. Second, committing with Return, E or Update replaces only the selected cell, and centre-line cells still end up LightGray. Third, the cursor still advances and wraps the same way. On the pressure tab, step 0 should remain in the bottom row.